When the chosen player's data and the map arrive in the same frame, which is what happens at the Player's normal frame pace, the HUD made during scene loading misses the world's first map signals. As a result, the local player's name-and-hp entry does not stay its own: it can be freed like an entry for a player who left, and lose its name and hp. The local player's entry should keep its name and full hp for as long as the world runs, however quickly loading finishes.

Right now `SceneLoadingState.InitModule` calls `CreateHUD` and then waits for the GS. When the map message comes in, the handler records `changeMap`, logs, sends `U2GS_LoadedMap`, and at once calls `ChangeToState` to the World state. The HUD subscribes to the map signals in its `Start`, and Unity runs `Start` only before the first update of the frame after the object was made. If the player data and the map arrive in the frame the HUD was created, the World state is entered and sends its first map signals before the HUD is listening. The local player's entry is then probably treated like a stranger's and freed.

I could move the HUD's subscription into `Awake` or into `CreateHUD`. That changes HUD code that other flows probably rely on, and the comment in `InitModule` already says the HUD is made here precisely so that it hears the first signals. So I keep the timing rule inside this state. I record `Time.frameCount` when the HUD is made and keep the loaded message in a field instead of changing state. `OnUpdateModule` then enters the World state only once the frame count is past that frame. `InitModule` clears the stored message so a second load starts clean. The `ExitOne` change should leave this module, so the switch should fire once, though that is worth confirming.

The test needs the real pace. `RunUntil` gets an optional pause, set to the Player's frame time. The test boots, waits until the local player named "keeper" exists, and runs 480 more frames. It then asserts that the entry is not free, that its name label is active and reads "keeper", and that the hp bar is at 1.